When `invert` is set on `VisibleFromUserSeat`, an object that gets hidden because the avatar sits in one of the listed seats never comes back. It stops listening for seat moves. It should reappear when the avatar moves to a seat that can see it.

Right now the component subscribes to `AvatarMovedSeatEvent` in `OnEnable` and unsubscribes in `OnDisable`. In the invert branch, the handler calls `gameObject.SetActive(!avatarSeats.Contains(seat))` on its own object. When the avatar enters a listed seat, the object deactivates itself. That runs `OnDisable`, which removes the subscription, so later seat moves never reach it and it can't turn itself back on. The existing comment even says this happens. The fix is to tie the subscription to the component's lifetime, subscribing in `Awake` and unsubscribing in `OnDestroy`, so it survives being deactivated.

I'll rewrite the comment to say the subscription is kept. One edge case: `Awake` doesn't run on an object that starts inactive until it is first activated, so an object placed disabled in the scene doesn't subscribe until then. A test should move the avatar into a listed seat with invert on, check the object is hidden, then move it to an unlisted seat and check it reappears. It should also confirm the handler is removed once the object is destroyed.